The save/load test for quests has an empty body for Part 1, so nothing checks that a quest in progress completes when its condition is met after a load. Quests used to lose their running behaviour on reload, and the quest manager now writes those behaviours into the save. We need a test that starts a real quest before saving, meets its condition in the loaded game, and asserts that the quest, not a new copy, ends up completed. Without it, a regression in restoring quest behaviours would go unnoticed.

Right now the Quests part returns a loader that yields a no-op check, so the round trip proves nothing about quests. The quest manager now implements IXmlSerializable. It stores saved behaviour XML by quest GUID and rebuilds each behaviour when its quest is registered again. The test has to go through that path: a quest must be running at save time, and its completion must come from the restored behaviour reacting to an event after the load.

I'm using QuestParley because I can trigger it cheaply. I queue research of TechnologyDefinitionMapActionParley with OrderQueueResearch, give the empire 20 EmpireResearch directly, and end the turn. The manager begins quests at turn start, so before saving I assert IsQuestRunningForEmpire("QuestParley", empire). That pins the precondition, so a later failure can't be blamed on the quest never having started.

After the load I take the in-progress QuestParley from the loaded empire's QuestJournal and keep that exact Quest object. I pick the first village of any minor empire. Rather than search for an existing army, I spawn a soldier next to the village, trying neighbours until an OrderSpawnArmy is processed. I find the new army by diffing the army list against the one before the spawn. Then I execute ArmyActionParley against the village's point of interest, wait on the ticket, and require Processed. The final check runs after the loader's turn processing. It asserts the same quest instance now appears among Completed quests and that its first step state is Completed. That proves the restored behaviour advanced the step, and that a fresh duplicate quest wasn't started. One thing I still need to look at is whether spawning next to a village can fail on every neighbour on some maps. The Assert.Contains would surface that clearly.